The main report form carries a lot of single-use temporaries and redundant conversions. Examples are split arrays that are read once, a dialog result stored only to be compared, `.ToString()` called on values that are already strings, and locals that are assigned and then returned or passed straight on. This clutter makes the handlers harder to read and review. The task is a behaviour-preserving tidy-up of these spots so each handler states its intent directly. Serial number, firmware, folder, help, about, drag-drop and most-recent-file handling must all work exactly as before.

The form's code has grown many small detours. In the PDM header parsing, `aResults[0].Split(':')` goes into `temp1`, and only `temp1[1]` is ever used, in both the serial-number branch and the `C_PDM_REV` branch. `barButtonItem1_ItemClick` keeps the `ShowDialog()` result in `aResult` just to compare it against `DialogResult.OK`. The about handler makes a `frmAbout` local only to call `ShowDialog` on it. `GetConnectedPodDataFile` assigns, trims, reassigns and returns. `openMostRecentDataFile` uses a `frmSelect` local once. `gridActive_DragDrop` declares `temp = ""` and then only copies `files[0]` into it. `barButtonItem8_ItemClick` builds `targetFolder` and uses it once. None of these locals is reused, so they add no meaning.

There are also redundant `.ToString()` calls. `Application.ExecutablePath` is already a string, and so are `lblSerialNumber.Text`, `lblDate.Text` and `lblTime.Text`. Calling `ToString` on them does nothing except hint that a conversion is needed when it isn't. One case needs care. If any of those `Text` values were null, `.ToString()` would throw, while `String.Format` accepts a null argument. Dropping the call can therefore only remove a failure, never add one. For `ExecutablePath`, `GetDirectoryName` gets the same string either way.

My plan is to inline each temporary at its single use and delete the redundant conversions. I will keep the existing comments in place, such as the note that only confirmed non-empty file names reach `ProcessFile`, the note on the help namespace path, and the first-dropped-file note. I considered pulling the header parsing into a helper for the "text after the first ':'" logic. For two call sites that adds more than it saves, so inline indexing is enough.

Evaluation order has to stay the same. In the open handler, `ShowDialog()` runs first and `&&` short-circuits, so `ofdMain.FileName` is still read only after the dialog closes with OK. This matches the old sequence. In the help handler, `GetHomeFolder()` and the format call still happen before `HelpNamespace` is set and before the throwaway `Form` is made. In drag-drop, `GetDataPresent` still gates the cast, and `files[0]` is indexed inside that guard exactly as before. The header split still throws on input with no ':'. That behaviour is unchanged and outside this tidy-up. I am also leaving alone the facts that `Split` gives the text between the first and second colon, not everything after the first, and that `frmAbout` is not disposed after `ShowDialog`. I will not fix or rely on either here. This stays a clean refactor.

Nothing outside these methods needs to change, because no signatures, fields or constants change. `GetConnectedPodDataFile` still returns the trimmed log text, and `GetSavedFilesFolder` still ends its default folder with a backslash and shows the notice when the key is missing.

For tests, I would load a sample PDM file and check that the serial number, firmware label and the `psMain.Document.Name` formatted from `C_PDM_DOC_NAME` come out identical to before. I would open a file through the dialog and cancel it, confirming `ProcessFile` is not called. I would drop several files and confirm only the first loads. I would check that the printed sub-title still shows serial, date and time, and that help opens from the home-folder chm path. I would also check the default folder still ends in a backslash.